Chart tick spacing is wrong in two places. On one chart, the Y-axis tick step should divide the axis maximum evenly, but it is adjusted only once. If that single adjustment still leaves a remainder, ticks and grid lines do not land on the top value. On the bar chart, the Y-axis interval and the major and minor grid spacing come from values left over from elsewhere, not from the step just computed for this chart. So its ticks and grid can be stale or zero. Both axes should show evenly spaced ticks that match the chart's own range.

Near line 2046 the code calls SetStartEndAndGridIntervalValues to fill m_fMaxValue, m_fTicDelta and m_fTicDeltaMinor. It then subtracts m_fMaxValue % m_fTicDelta from the step one time only. The comment's example, maximum 50 with step 20, works after one pass because 10 divides 50. It does not hold in general. With a maximum of 100 and a step of 45, the remainder is 10, leaving 35. But 100 % 35 is 30, so the step still does not divide the maximum. Repeating the subtraction gives 5, which divides 100. The reduction has to repeat until the remainder is zero, so I am turning the single check into a loop. For a positive step the remainder is always smaller than the step, so the step stays positive and keeps shrinking, and with whole-number values it must end. I still need to check what happens if m_fTicDelta can be zero or a fractional double. A zero step would make the remainder NaN, and the loop would never stop. Tiny floating-point remainders could also cause many passes.

The bar chart near line 3378 is a separate bug. It passes the locals fTicDelta and fTicDeltaMinor to SetStartEndAndGridIntervalValues, but then sets AxisY.Interval, MajorGrid and MinorGrid from the fields m_fTicDelta and m_fTicDeltaMinor. So the values just computed are thrown away, and the axis uses whatever the fields held before. The existing comment even records that only m_fMaxValue is used. I could write into the fields instead, but keeping the locals stops this chart from disturbing state another chart relies on. So I am switching the interval and grid settings to the locals and updating the comment to match.

The enabled flags now depend on the locals being greater than zero, so a zero step still turns the grid off, though the interval is still set to zero. The bar-chart locals do not go through the divisor reduction. That is fine as long as the bar chart's step is accepted as it comes from the call.

Tests should cover a maximum and step that need more than one reduction, such as 100 and 45, and check that the result divides the maximum. They should also check that the bar chart's Y interval and grid intervals equal what SetStartEndAndGridIntervalValues returned, whatever the fields held beforehand.